In both Excel export paths (the interop export and the second exporter that writes through `excel.Cell`), the block that builds the hourly averages section uses one-letter locals: `c` for the centralized report and `m` for the report filter. When reading this code it is hard to tell which object is which, especially with the odd query string and the filter kind set next to each other. Please give these locals descriptive names in both places, so the hourly section is easier to follow and maintain. The generated spreadsheets must stay exactly the same.

Today each of the two export routines builds the hourly section the same way. It declares `CentralizedReports c`. It creates a `FilterReport m` and sets its `Query` to "@" plus today's date at 00:00:00, "@" plus today at 23:59:59, and "@@@1". It sets `KindOfFilter = 2`, then calls `pag.createTeport(m, fromDate, Todate, ...)` and casts the result to `CentralizedReports`. A LINQ query then groups `c.centralizedReportss` by `Date.Hour` and computes the average of answered plus unanswered calls and the average wait for each hour. The two routines differ only in the last argument: the interop version passes `null`, and the other passes `this.responce`.

This is not a behaviour bug. The problem is readability. `c` and `m` say nothing, and the nearby comments already have to explain that the query holds today's range while the real range comes from `fromDate` and `Todate`. Names that say what each object is will let that explanation stand on its own.

I will use `reportFilter` for the `FilterReport` and `centralizedReport` for the cast result. These names follow the type names, so a reader can see the role right away. I could also pull the repeated block into a shared helper, since both routines build the same filter. But the two routines pass different responses and then write cells through different APIs (`oSheet.Cells` versus `excel.Cell`). That would be a larger change than a rename, and I want to keep this change cosmetic. I will also leave the other odd names alone (`avreges`, `Respons`, `responces`, `createTeport`, `centralizedReportss`, `Todate`). Some of those belong to other types or methods, and renaming them would reach beyond this block. The LINQ expression stays the same except that it now reads from `centralizedReport`.

I have to check that the new names do not clash with any local or field already in scope in either method. `centralizedReport` in particular sits close to the property name `centralizedReportss`. That is legal, because one is a local and the other is a member accessed through it, but I should make sure no field called `centralizedReport` already exists in this class. If one does, the local would hide it and could confuse a later reader. I also need to catch every use of `c` and `m` in both blocks: the declaration, the assignment of `Query` and `KindOfFilter`, the `createTeport` call, and the `from ... in` source. If I miss one, the build fails, and if a `c` or `m` from an outer scope happens to exist, the code could end up binding to the wrong variable without any error.

Nothing else should change. The comments stay accurate after the rename. The `as CentralizedReports` cast still gives null if the type does not match, and both blocks still read `centralizedReportss` from the cast result with no null check, the same as before.

There is nothing new for a test to cover, but a regression check is worth having. Export the same data through both paths before and after the rename, and confirm that the hourly rows are identical: the same hours, in ascending order, with the same averaged call counts and wait values, starting at `count + 2`. A clean build confirms the renames are complete.